The NPC talk window for 土地公 shows only the NPC's name and its list of functions. It gives no welcome line at the first talk, so a new player gets no greeting before choosing a function. The window should open with the NPC's welcome text above the function buttons, and a test should check for it.

Right now NpcTalkListsItsFunctionsWhichOpenTheirWindows walks a new character into the W6 scene and checks a few things. 土地公's shout appears and then goes. The talk button opens PNP_NPC with the name label 土地公. The function buttons read 购买物品, 学习技能 and 告辞. Nothing checks for a greeting, and the window probably never fills its text row, which is ql/rl1/rt0. The welcome should go in that row, since it is the window's own text area, rather than be put into the function list as a fake entry.

The test comment needs to say the window welcomes at the first talk, and the test should assert the exact line 少侠请留步，老夫在此守护一方水土。 at ql/rl1/rt0. The function-button checks stay as they are. Other tests in the same area also need a look. For example, the quest tracker's b1 label is expected to read 初入仙界 where it used to read 前往接受, so the related expectations move along with this.